The print settings form no longer builds against the current options model. Members it reads and writes have been renamed or regrouped: the per-element alignment and pen settings, the header and footer slots and their text and caption fields, the palette's output mode, and the fields of the code-element info record. The form also calls a display refresh and a node-selection routine by names that no longer match. I want the form to compile again and to bind each control to the right setting, so the header, footer, colour and scaling choices are stored and shown correctly.

The form's handlers still use the old member names. The radio handler for a header entry sets `Entries(header).Kind` and fills the colour group from `.Font.Size` and `.Font.Color`. The header combos write `footerslist.Alignment.Title.Middle`, `OddPages` and `EvenPages`, each with `.Text` and `.Id`. The footer combos do the same under `Footer`. The orientation handler writes `Palette.OutputMode`. The routine that seeds `_entryMap` fills `info.Kind` and `info.Comment`. The options types now expose different members, so every one of these lines fails to compile. The fix is to point each line at the member that holds the same value now.

Most of the renames map one to one. `Kind` on an entry becomes `Alignment`, and the font size and colour become `Pen.Width` and `Pen.Color`. `Palette.OutputMode` becomes `Palette.Alignment`, which is also what the loading code in the partial class now reads in its first `Select Case`. The slots need more care. The three header combos take `Header.Left`, `Header.Center` and `Header.Right` in the order the handler already checks them, and the footer combos take `Footer.Left`, `Center` and `Right` the same way. The old `Text` becomes `Value` and the old `Id` becomes `Caption`. It is unclear why an id is stored in a field called `Caption`, but it is the only string member left for it. The custom-text branch keeps the same shape: it still reads the typed text through `CallByName` and still stores the fixed string-table id when nothing is selected.

On the info record, `Kind` becomes `ElementKind`. `Comment` no longer exists, so I clear `FullName` instead, which keeps the record starting blank. `OnRefreshClick` calls `RefreshDisplay`, but the form has no such routine. I could call `Me.Refresh()` straight from the handler. I would rather add a small private `RefreshDisplay` that does just that, so the call site stays the same and can do more later. Form load calls `SelectNode`; I switch it to `SelectTabForNode`, which probably already exists on the form. I still need to check that it accepts a `TreeNode`.

A few edge cases stay as they are. The fallback to `NavigationTree.Nodes(0)` still needs at least one node in the tree. `_entryMap.Add` still throws if the same start line turns up twice. The radio handler still checks `_suppressRefresh` before calling `PrintReport`. None of that is mine to change here. One thing needs a look: the orientation handler writes `ContentAlignment2.ActualSize`, `Fit`, `ThirdOption`, `Landscape` and `Portrait`, while the loader matches `ContentAlignment2.Left` and `Center`. I need to check that these names share values, or a setting may not come back to the same radio.

Other files move with this one. The loader reads `Scaling.Style` and `Watermark.PageMargins`, and the settings sync reads `PageLayout.Color`, `Intensity` and `IsEnabled`. That means the whole options model is being renamed together, and every consumer of `FormatCommand.Options` needs the same treatment. The project should build cleanly once all of them agree.

A test should check that clicking each header or footer combo stores both the text and the id in the matching Left, Center or Right slot. It should cover both a selected list item and free text. Checking `AllPagesRadio` should show the colour group and load `Pen.Width` and `Pen.Color` into it. The other two radios should hide the group. Each orientation radio should write `Palette.Alignment`, and reopening the form should check the same radio.